The chain-of-command wrappers on the general request service (getReasonCodes, getRequestIds, getRequestIdsByNature and the others across the partial class) manage their per-method call-depth stack through two members whose names, eye and eyf, say nothing about what they do. Anyone reading or debugging these wrappers has to look up what the calls mean. The wanted outcome is descriptive names for fetching and discarding the per-method stack, with behaviour unchanged.

Each wrapper follows the same pattern. It declares a Stack<int>, fetches it by method name through eye, pushes 0 and calls the matching SDSGeneralRequestServiceCoCHelper entry (lru, lrv, lrw here). In the finally block it pops, and if the count drops to zero or below it calls eyf with the same name. The stack is keyed by method name, so nested or re-entrant calls share it, and only the outermost unwind triggers cleanup. The logic is sound. The problem is that eye and eyf hide what the code means.

I'll rename the pair to getChainStack and removeChainStack and keep the call shape, the string keys, and the push/pop pairing exactly as they are. The pattern repeats across several files of this partial class, including the visa, report, workflow and ChangeRequest wrappers. Every call site has to move together, along with the member definitions themselves, which I still need to find and rename. A half-renamed class won't compile. I'm leaving the helper entry names (lru, lrv, lrw and so on) alone. Their meaning is unclear, and renaming them is a separate concern. The data-contract class appears to use its own getChainStack naming, which is heading toward a recursion-stack name. That is a different class, so the two shouldn't collide, but I'll check it. The comment in getReasonCodes that still mentions the eyf cleanup also needs a look.

Tests should pin down the behaviour that is already there. A nested call must not remove the stack until the outermost call returns. An exception thrown from the helper chain must still pop and clean up. Each method name must keep its own independent stack.